The instructions box on the SQL macro form does not reliably show the instructions for the procedure the user has selected. Once the macro list reloads, or the user moves to another procedure in the grid, the text can be stale or belong to a different row. It should always show the instructions of the focused procedure and be blank when no procedure is focused, such as after choosing a macro type that has no procedures. Users depend on this text to run the macro correctly.

Right now the instructions memo, txtInstructions, is data-bound to dsSQLMacro1 through "SQLMACRO.INSTRUCTIONS". That binding follows the currency manager of the dataset table, not the focused row of gvSQLMacro. The grid's focus and the binding's position can drift apart. LoadMacros also clears the dataset and refills it whenever the macro type changes, and I'd rather not depend on how the binding copes with that. The memo is read-only, so the binding never writes back, and it is only there for display.

I'll drop the designer binding and set the text myself. A single helper will read the focused data row of gvSQLMacro and show its INSTRUCTIONS value, or an empty string when there is no row. I'll wire a FocusedRowChanged handler for gvSQLMacro in the constructor next to the existing gvMacroType hookup, and have it call the helper. LoadMacros will blank the memo right after clearing the dataset, so the early return for a null macro-type row leaves it empty. It will call the helper again after Fill, because the grid may not raise FocusedRowChanged when the first row gets focus after a refill. I'll also check that the column exists before reading it, so a schema mismatch gives a blank memo instead of an exception. A DBNull value becomes an empty string through ToString.

To test this: switching macro types should show the first procedure's instructions, or nothing when the type has no procedures. Moving between procedures should update the memo each time. Having no macro type focused should leave it empty.